The diamond shop sells only diamond packs. The two paid runes that the editor palette offers can't be bought, so their palette slots stay locked. Players should be able to buy each paid rune with diamonds from the shop. The purchase should unlock the matching editor slot. When the player lacks diamonds, the buy should be refused with the usual "not enough diamonds" tip.

Right now GameShopDiamondView wires only the children of GridPack, each to AnySdkMgr.PayForProduct by index. Nothing sells a rune. GameData also never sets BuyGoods1 or BuyGoods2 from the server user, so the paid editor slots probably can't unlock from a purchase. I plan a GridRune container whose children map by index to "RuneA" and "RuneB", in the editor's slot order. Clicking one calls WebApiManager.BuyRune with a loading overlay. On success it refreshes MainView. On error it plays the warning sound and shows error.Msg through TipsView. ApplyGameUserChange should derive BuyGoods1 and BuyGoods2 from the user's Tags, treating null tags as no runes. That keeps the server as the source of truth rather than flipping flags locally. The test host also needs GridRune with the two child objects. The server-side BuyRune and its diamond check still need a look.

The roadmap test in this file should buy RuneA and see the diamond count drop to 0. It should then try RuneB and see the Fail_ResourcesNotEngnore_Diamond message. Finally it should confirm in the editor that Specail3 can be placed but the unbought Specail4 cannot. The GameData test should show that tags holding only "RuneB" set BuyGoods2 and not BuyGoods1.